On the virtual FD1250 controller, reading LastAcqTriggered before a dispatcher exists throws a null reference exception, and the virtual settings are not set up at construction. Reading the property should simply return false when no dispatcher is present, as the DORVEFEN_10 controller also should, and the settings should exist from the start.

Right now the getter of LastAcqTriggered in FD1250_20VirtualController reads _dispatcher.LastAcqTriggered directly. Before a dispatcher is created, or after it is torn down, any caller polling this snapshot throws a null reference exception. The constructor also leaves _virtualSettings unassigned, so probably anything touching the settings early hits the same kind of null problem. The fix I want is to return false when _dispatcher is null and otherwise pass through the dispatcher's value. I considered caching a last-known value, but false ("not triggered") is the honest answer when no acquisition machinery exists. I also create a default FD1250VirtualSettings in the constructor.

The same null guard goes into the DORVEFEN_10 controller's getter, and its doc comment changes to say that, like the other members, it now checks for a null dispatcher and returns false. The setter stays a no-op in both. A test should construct the controller with only a buffer, read LastAcqTriggered, and expect false with no exception. It should also check that the virtual settings are not null right after construction.